Validation on customs office code properties rejects valid codes. A five- or eight-digit code such as "12345" fails the DataAnnotations check, although the pattern is meant to allow 2, 5 or 8 digits. Commodity code properties (2, 4, 6 or 8–10 digits) have the same problem. Validation should accept exactly the documented lengths and reject everything else.

Right now CustomsCode carries a RegularExpression of "[0-9]{2}|[0-9]{5}|[0-9]{8}". RegularExpressionAttribute accepts a value only when the first match starts at index 0 and covers the whole string. Alternation is tried left to right, so for "12345" the engine matches the two-digit branch, stops at "12", and the length check fails. It never tries the longer branches, because nothing forces the match to reach the end. As a result only two-digit codes pass. Reordering the branches longest-first would also work, but that depends on an ordering subtlety. Anchoring with ^(?:…)$ states the intent directly and makes the engine backtrack into the longer alternatives.

The same unanchored pattern appears on many CustomsOfficeCode-style properties across the model classes. The commodity code pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" has the same defect, so I am anchoring all of them the same way. Null and empty values stay valid, as the existing comment notes. Tests should check that 2-, 5- and 8-digit codes pass and that 3-, 6- and 9-digit codes fail. For commodity codes, 4, 6 and 10 digits should pass and 7 and 11 should fail.